The store-specials offer manager hard-codes the special coin purchase product IDs as string literals inside its tier switch. Those IDs should come from one shared place. Then the store specials and the rest of the offer code cannot drift apart when product identifiers change.

The method switches on the persistent stat "highestPurchasedTier". Tier 0 returns the coins0special product ID, and tiers 1 and 2 return coins1special. Tiers 3, 4 and any other value return coins3special. Each of these is a literal "com.protostar.sling..." string typed right here, so renaming a product or checking which IDs the store uses means hunting through string literals. I'll point each branch at the matching constant on OfferDefines: COIN_PURCHASE_SPECIAL_0, _1 and _3. The mapping itself stays as it is. Tiers 1–2 still share one product, 3–4 share another, and the default still falls back to the tier-3 product.

Before this goes in, I need to confirm that OfferDefines holds exactly these three strings with identical values. A typo would quietly send players to a product ID the store doesn't recognise. A quick test should pin each tier value, plus an out-of-range one, to the expected product ID string.